Saving a mobile KPI whose chart definition cannot be turned into a query (for example, a value naming a field its table lacks) currently succeeds. The KPI is stored with no usable query. Such a save should fail and leave nothing stored, so broken KPIs never reach the portal.

In MbKpiRepository, Save opens a transaction and regenerates the spec through x.GetSpec_(this.st, "", "") so the stored query follows the current definition. It then inserts or updates. UpdateSpec does the same with its own parameters before calling Update. Both ignore what GetSpec_ returns. When the definition doesn't parse, GetSpec_ gives back an empty result and probably fills x.ErrInfo, yet the record is still written. I'll check the return value in both places and call ThrowError(x.ErrInfo) when it is null or empty.

Doing this inside the transaction should roll back and make Save report false. It is better than checking only at read time, where a broken KPI would already be stored. I still need to confirm that Save catches the thrown error and returns false, and that ErrInfo holds a useful message.

The test should build a bar chart whose item's FullName is a field missing from its table (a18_kpi.NoQty). It should assert that Save returns false and that GetAll for that report returns nothing.